Several test classes each rebuild a board position by hand: reset the rule, destroy and clear the pieces, place moves one by one, set the turn, then wait. The same steps are copied into the real-time and profile tests, and the board tests keep their own private copy. We want one shared way for any game test to set up a position, so the copies cannot drift apart.

Right now BoardTests has a private Setup(nTurn, params int[] pieces) that resets b.rule, destroys each piece's GameObject, clears b.pcs, calls updateMove for each triple, sets nTurn and runs "wait 0.2". RealTimeTests and ProfileTests repeat the same steps inline, each with its own "wait 0.2" at the start of the next Run. I'll move Setup up into the GameTest base class as a protected method, with UnityEngine.Object spelled out because the base class probably lacks the using alias BoardTests relies on. Then the inline blocks become Setup calls, and the leading "wait 0.2" leaves their Run calls, since Setup already waits.

Since InviteTests has its own polling loop for alarms, I'll also give Until an optional seconds argument with a default of 5, which keeps current callers unchanged, and use it with 8 in Alarm. The 80 × 0.1 s loop there becomes Until(alarm, 8). The tests should still see the same rows, e.g. "W......." in row 7 after "tap 7 0".